The protobuf read methods in UnityProtobufSerializer are hard to read. The reader for CNameCountPair<float> creates its instance in four places. Each time it builds the object in a numbered temporary, registers it with the reader, and only then copies it into pair. The float count also goes through a throwaway local. The KeyValuePair<string, string> reader assigns its result to pair just to return it. I want these methods cleaned up so the intent is plain. Behaviour must not change: the same object is registered and returned, and field handling stays exactly as it is.

Today the CNameCountPair<float> reader has four places that run when pair is still null: before skipping an unknown field, in the name branch, in the count branch, and after the loop. Each one declares its own temporary, cNameCountPair1 through cNameCountPair4, news up the object, and passes it to ProtoBuf.ProtoReader.NoteObject. Only after that does it copy the object into pair. The count branch reads reader.ReadSingle() into a local called single and then assigns it to pair.Count. Nothing is wrong with any of this at runtime. The problem is noise: four near-identical blocks with differently numbered names make the reader look more complicated than it is, and they hide that every site does the same thing.

My plan is to assign the new instance straight to pair and then call NoteObject(pair, reader). That swaps the order of two steps: pair now holds the object before NoteObject runs, not after. Nothing reads pair between those two statements, so the same instance is registered before any field is applied. The comments about registering early and repeating it at every creation site still hold. I considered folding the four sites into one helper. I am choosing not to, because the comments stress that each path must do this itself, and a helper would add a new member for a change that is meant to be purely local. Inlining ReadSingle into the assignment is equally direct. No range check exists either way, so NaN, infinities, negatives and zero are still stored exactly as read.

The KeyValuePair<string, string> reader ends by assigning a new pair to pair and then returning it. Returning the new value directly is equivalent only if pair is an ordinary by-value parameter. I still need to confirm its declaration is not ref or out. If it were, the caller would observe the assignment, and dropping it would change behaviour.

For edge cases, the null-ReadString path must still leave Name untouched, and unknown fields must still be skipped using the wire type from the header. When a null instance comes in and the message has no fields, the result must still be a non-null, registered object. None of the control flow around these paths moves. Only the statements inside the null checks, the count assignment and the KeyValuePair reader's final return change, so nothing else in the file or its callers should need updating.

Tests should pin down several things. Deserializing a CNameCountPair<float> with name only, count only, both, an unknown field first, or no fields at all should give the same Name and Count as before. The object returned should be the same one passed to NoteObject. A float of NaN should survive as NaN. For the KeyValuePair reader, key and value should each reflect the last value seen, or the incoming value when that field is absent.